In the Medical form, clicking "Export New Records to Oracle" in the menu does nothing. It should back up the data first and then export only the new medical records to Oracle, so users can send just what is new instead of everything.

Nothing in Medical handles ExportNewRecordsToOracleToolStripMenuItem.Click, so the menu item is dead. I will add a Click handler bound with a Handles clause, following the same shape as the other handlers in the form. It first calls exportBackup(), so a failed export cannot cost data. It then sets exportMessage to "** Export New Medical Records **" and calls exportOracle("new"). I set exportMessage before the call because exportOracle probably reads it for its progress or summary text, but I still need to check that. I reuse the shared routines rather than writing a separate "new only" export, so the record selection stays in one place.

I also need to confirm that exportOracle accepts "new" as a mode, and that the mode selects only records not exported before. Any exception is caught and shown in the usual "CYDERIA 2006 has encountered an error!-" message box, consistent with the rest of the form. A test should click the menu item and check three things: a backup is made before the export, only new records reach the Oracle side, and an error in either step shows the message box rather than an unhandled exception.